The battle mode's continue offer has no test coverage. When the balls run out, the game should stop and offer a continue that costs ten diamonds. A player without enough diamonds should be sent to the diamond shop, with nothing taken and no balls granted. A player who pays should lose the ten diamonds, get five more balls, and have play resume.

Starting a battle without enough coins for the chosen cards should be refused and cost nothing.

Both rules involve diamonds and coins, so a silent regression costs players real currency. They need to be pinned down.

The existing battle tests cover coin handling around the result, such as the coin label reading "0" and coinNum ending at 450. Nothing exercises the moment the balls run out. I want a test that enters battle 1 with a known amount of each currency: 500 coins and 5 diamonds, with zanki set to 2. It also fixes DiamondShop.BingoSecondMIN and BingoSecondMAX to the same value, 5000, so ball timing is predictable. That value is probably in milliseconds. After nine seconds the test expects gameMode End, an open continueWindow, and blocks.pushNum at exactly 2, meaning both balls were drawn and no more.

Sending Continue with only 5 diamonds must open diamondWindow and leave diamondPoint at 5 and zanki at 0. With 10 diamonds, Continue must bring diamondPoint to 0 and maxball to 65. After three seconds the mode must be back in Redy with more balls pushed. I check zanki + pushNum − 2 equals 5 rather than a fixed zanki or pushNum, because balls keep being drawn during those three seconds. That sum stays stable no matter how many have been pushed by the time I look.

The harness that builds the battle scene needs one more piece. The mode's buyItemWindow has to exist, and its close has to call CloseMenu on the mode object, so that closing the skill shop resumes play. Without that wiring the resume path can stall in the test. The second rule, refusing a battle when coinNum is one short of twice DiamondShop.BingoCardPrice for two cards, goes through StageSelectManager's OpenBattle and PlayBattle. The map's battle window is not modelled by the harness yet, so I add that test as skipped, with the reason in the skip text. When it is enabled, it should confirm the scene stays on StageSelect000 and the coin count is unchanged.